Constructors and helpers across the desktop and core projects carry hand-written argument guards that throw on null or bad input. These clutter simple dependency-taking code. We want them gone so constructors just store what they are given, the same way in every file.

Right now the LocalCancellationCoordinatorFactory constructor throws ArgumentNullException for a null coordinator. It then uses an `as` cast to GlobalCancellationCoordinator and throws ArgumentException with a custom message if the result is null. That is the only reason this file imports System. The same pattern of null-throws and `?? throw` is being dropped in the other constructors too, so this file should match them rather than keep a special case. I considered keeping only the type check, since the factory really does depend on the concrete class. A direct cast already enforces that, so I replace the `as` and both checks with a plain cast and drop the System using.

The behaviour shifts in two edge cases. A wrongly typed coordinator now fails with InvalidCastException instead of ArgumentException, and the custom message is lost. A null coordinator casts cleanly to null and is stored without error. Any failure then moves to whatever later dereferences the field, probably GetLocalCancellationCoordinator, and that still needs a look. Existing tests that expect ArgumentNullException or ArgumentException from this constructor need updating. A test should pin down that a real GlobalCancellationCoordinator is accepted and used, and that a different implementation of IGlobalCancellationCoordinator throws InvalidCastException at construction.